The physics object classes carry small bits of redundant code: fully qualified type names where a short name works, and arrays or locals created only to be overwritten. This adds noise and needless per-call allocation. The code should be tidied with no change in behaviour.

In this base physics object class the shared random generator is declared with the fully qualified System.Random, though the short name should resolve the same way. I still need to confirm that System is imported here and that no other Random type is in scope to make the short name ambiguous. In GetBoundingBox, a fresh eight-element Vector3 array is allocated and then passed as an out argument to GetCornerPoints on the box primitive. An out parameter must be assigned by the callee, so that array is discarded. If GetBoundingBox runs every frame, it is a small but steady waste of garbage.

The fix is to declare corners without initialising it and let GetCornerPoints supply the array. I prefer that to keeping a cached array, because the out signature would replace it anyway. The same tidy-up applies to the sibling physics files: the out-parameter locals before SegmentIntersect, redundant parentheses, a multiply by Matrix.Identity, and unused locals. A check should confirm that BoundingBox.CreateFromPoints returns the same box as before.